Double values coming from SQLite print one way through the record helper and another way through the plain conversion helper. For example, 0.1 + 0.2 reads "0.3" in one place and shows the raw double digits in another. Every place that turns a stored value into text should give the same culture-independent result.

Today Kayit.MetinYap wraps Cevir.Metin with one extra rule. A double whose absolute value is below 1e15 goes through decimal and OndalikMetin, so SQLite REAL values lose their binary noise. Anything else falls through to Cevir.Metin, where a double matches only the general IFormattable branch. Callers choose between the two by hand. Kayit.Metin, Veritabani.DegerMetin and Uygulama.Goster use MetinYap, but any caller that reaches Cevir.Metin directly still gets the noisy form.

The fix is to move the double rule into the Cevir.Metin switch itself, as a guarded case placed before the IFormattable branch. Then MetinYap can go away, and those three callers call Cevir.Metin. I keep the < 1e15 guard because larger or non-finite doubles must not be cast to decimal. Those still fall through to IFormattable with the invariant culture. A test should check that 0.1 + 0.2 gives "0.3" through both Cevir.Metin and Kayit.Metin, and that a huge double still prints without throwing.